The product definitions file for the 8901 safety relay plugin writes out full namespace paths for the product interfaces and for the download-program interface. It does this in the export attributes, the product list, the explicit `products` property and every `New_ICommConfigApp` override. The long prefixes make the repeated product classes hard to read and noisy to edit whenever a new product variant is added. I want these references to use the short type names, so the file reads cleanly. Nothing should change in behaviour, in MEF discovery of the products, or in the public surface.

Right now `CProducts` and each product class, `CProduct_8901_2A`, `CProduct_8901_2A4S`, `CProduct_8902_2A` and `CProduct_8902_2A4S`, spell out `SafConfigExInterface.InterfaceProduct.IProducts` and `SafConfigExInterface.InterfaceProduct.IProduct` in full. They do it in the `[Export(typeof(...))]` attributes, in the base list of `CProducts`, in the `listProducts` field and its construction, and in the explicit implementation `IProducts.products`. Each product's `New_ICommConfigApp` override also returns `SaftyRelay8901.CommUart.ICommConfigApp` by its full name. The code works. The problem is only that the prefixes clutter a file made of near-identical blocks.

The fix is to write the short names `IProducts`, `IProduct` and `ICommConfigApp` everywhere. I plan to rely on the file's existing using directives rather than add aliases. The file already has a using block at the top, and `SaftyRelay8901.Complier` sits in it. I still need to confirm that `SafConfigExInterface.InterfaceProduct` and `SaftyRelay8901.CommUart` are imported there too. If either is missing, I add that using. An alias per type would also work, but a plain namespace import matches how the rest of the header is written.

The real risk is ambiguity. If any namespace imported in this file, or the enclosing `SaftyRelay8901.Product` namespace itself, also declares a type named `IProduct`, `IProducts` or `ICommConfigApp`, the short name either fails to compile or quietly binds to the wrong type. The second case is worse. The `override` on `New_ICommConfigApp` gives some protection: a wrong return type would not match the signature declared in `CProductBase`, so the compiler would flag it. The `[Export(typeof(IProduct))]` attributes have no such check. If `IProduct` resolved to a different type, the parts would export under a different contract and the host would just not find them. So I want to check what `IProduct` resolves to in this file, not assume it.

When the names do resolve to the same types, MEF behaves the same. The contract name comes from the type's full name, not from how the source spells it. The explicit interface member `List<IProduct> IProducts.products` also keeps exactly the same signature, so callers that go through the interface see no difference. `listProducts` is still built in the constructor from the JSON product info, just as before.

This file should need nothing else. The change is purely about source spelling, and no other code file depends on how these names are written here. `CProductBase` and any other product files might carry the same long prefixes. Tidying them would be a separate, optional step and is not needed for this one to compile.

For verification, the plugin has to build without ambiguity errors. A composition check should show that the host still imports one `IProducts` export and all four `IProduct` exports. It should also confirm that `products` returns the list loaded from the product info file. For each product, calling `New_ICommConfigApp` should still return a `CCommConfigApp_8901` instance. Those checks pin down that the shorter names bind to the same contracts as before.